The global exception handler has two problems. First, in production it sends raw exception messages to clients for argument errors, invalid-operation errors and access-denied errors, which can expose internal details. Outside development these should be replaced with fixed, generic messages, and the full text should stay in development only. Second, if an exception happens after the response has already begun, the handler tries to rewrite the status code and fails in a messy way. That case should be handled cleanly.

Right now `HandleExceptionAsync` maps each exception to a status code, an error code, a message and details. For ArgumentException/ArgumentNullException, InvalidOperationException and UnauthorizedAccessException it passes `exception.Message` through unchanged, whatever the environment. The catch-all branch already hides its text outside development. The test expects "An unexpected error occurred. Please try again later." when not in development. I'll make the three specific branches follow the same rule with `_isDevelopment`. They keep their own generic messages ("The request contains an invalid argument.", "The operation is not valid in the current state.", "Access to the requested resource is denied.") so the status codes and error codes stay meaningful. The `exceptionType` details entry is left as it is in each branch. Whether details are serialized is decided further on by the existing development-only handling, which I probably don't need to touch.

For responses that have already started, the current code sets `StatusCode`, and that throws an unrelated error from inside the handler. Instead I'll check `context.Response.HasStarted` before writing anything. If it is true, I rethrow the original exception with `ExceptionDispatchInfo.Throw` so the stack trace survives and the server can abort the response. The check goes after telemetry and logging have already run. The comment in `InvokeAsync` needs updating, because the exception is no longer always swallowed. The tests should cover each exception kind in production, and the catch-all and access-denied kinds in development, confirming the generic text and that details are absent in production and the raw message and details are present in development.